The table-editing plugin currently has no page in the settings screen, so users cannot reach its options from there. It should show up as a settings entry, placed in order alongside the other plugins' settings pages, so its settings can be found and changed where people expect them.

Right now `DataGridEditModule.OnInitialized` does nothing; its doc comment says no work is needed at initialization. Because nothing registers a settings view for the module, the settings screen has no table-editing page. The other modules (document loading, xdoc2txt, text editing) are getting their pages in the same way: they resolve `ISettingViewRegistrator` from the container provider in `OnInitialized` and register a `SettingViewDescriptor`. I'll do the same here to stay consistent, instead of wiring the view up somewhere central.

The descriptor needs a title of "テーブル編集設定", `SettingViewGroup.None`, an order of 110 (the loaders use 100–104 and text editing uses 111), the view name "DataGridEditSettingView", false for the boolean flag, and `AlwaysTrueAvailability.Instance`. This requires the `Cydevex.JukeDoX` using, and I'll update the summary comment. I still need to check that a view registered under "DataGridEditSettingView" exists and that the registrator is registered before modules initialize. A test should confirm that the descriptor is registered with that view name and order.